The tree-loading tests do not exercise the main window's tree. They build their own TreeView with a BeforeExpand handler copied by hand from the main window's. That copy can drift: if the main window's handler changes, or handles a node type differently, the tests still pass while the real application loads the tree wrongly. I want these tests to expand the main window's own tree, with its real handler, against the Test database, so that a passing test means the tree users actually see loads correctly.

Today the tests' `Tree()` helper creates a bare TreeView and attaches a BeforeExpand delegate. The delegate switches on the node tag's NodeType and calls the matching `treeUtils.TreeAdd*` method: SQLROOT goes to TreeAddDB, DBROOT to TreeAddArea, and so on down to BATCH and ACTIONROOT. BATCHROOT and TBATCHROOT share TreeAddYear. Afterwards it calls `treeUtils.AddDummy` when a level comes back empty. The comment on the helper says outright that this mirrors the main window. That is the problem: the tests check the copy, not the thing being copied.

A cleaner fix might seem to be moving the dispatch into one shared method that both the form and the tests call. But I want to leave the application code alone here, and the form already has a working handler on its tree. So `Tree()` should construct `frmMain` and hand back its `treeView`. The tests then go through exactly the BeforeExpand wiring the user gets, including whatever the form does about empty levels. I still need to check that the form's handler keeps a placeholder on empty nodes, because several tests reopen nodes.

Building the form has side effects I have to control. Its constructor probably reads OilLabData.ini and opens the database named there. So `Tree()` first writes a minimal ini with a [SETUP] section and DBName=Test. It then closes `gblInfo.gDB` so the form reconnects cleanly. The form probably also populates its own root nodes. Since every test builds its roots through `Root(...)`, I clear `tv.Nodes` before returning, so the tests control exactly which roots exist.

Because the form touches the database connection when it is built, the order inside each test matters. Today several tests call `Fill(db)`, insert RefOil rows and update Point or Sample rows, and only then call `Tree()`. If the form closes and reopens gDB after that setup, the data may not be visible through the connection the tree reads, or the reopen may disturb TestDb's state. So in each test I create the tree first, straight inside the `using (TestDb db ...)` block, and do all the seeding after. That goes for the test that passes `Tree()` inline to `Root` as well: it gets a local `tv` created up front.

The LIMS case needs a look too. It currently opens a TBATCHROOT root with `gblInfo.cbSQLServer` set true and expects year, month and day nodes. The copied handler sent TBATCHROOT and BATCHROOT to the same place, so the test never had to match what the real window uses. Against the real handler, the LIMS path under cbSQLServer is probably reached through a BATCHROOT root, so the test should build a BATCHROOT root with key "1". The expectations stay the same: a May month node with key "1,2026,5" and image 26, whose first child is "5". If the real handler treats TBATCHROOT differently, that is a finding in its own right, not something to paper over in the test.

What the tests should pin down stays the same: the area, equipment, point and sample hierarchy with newest samples first and the right images and alarm levels; the batch year, month, day and batch levels; action nodes; and reloading after a collapse. Now every one of them runs through the main window's actual expansion logic. One more thing to check is that constructing `frmMain` repeatedly in a test run does not leak state between tests, such as a lingering gDB connection or the written ini file affecting later fixtures.